The remote quick actions that ship with the server configuration, such as "Clear DNS cache" and "Show printers", end up disabled once the cockpit has loaded its configuration and then checked the agent's script catalogue. They lose the information classes they should carry: Computer for the DNS cache action, Computer and User for the printers action. They should stay usable exactly as shipped. The agent-script test should also follow the same status-then-revision sequence the real remote quick action uses.

At startup the cockpit loads the server's configurations through LoadConfigFilesAsync and then runs CheckAgentScriptAvailability against the agent. The agent reports script types through enumAgentScriptType. There, Query and Action have their own values, 4 and 5, which are unrelated to computer (1) and user (2). The availability check probably derives each quick action's information classes from the script type. A script reported as Query or Action then probably matches neither class, the action's InformationClasses come out wrong or empty, and the action shows as disabled. Making Query an alias of computer and Action an alias of user fixes this in one place, so I don't need to special-case the names in the check. I still need to look at whether anything serialises those numeric values before relying on the aliases.

The test I want follows the startup order. It sets the communication instance to the web fake, loads the config files, runs the availability check, and then asserts that "Clear DNS cache" has exactly Computer and "Show printers" has Computer and User.

The existing agent-script test polls GetAgentQuickActionStatus until Finished and asserts Finished before it reads the revision. The remote quick action doesn't behave that way: it asks for the revision as soon as the script is running. So the poll should stop at Running or Finished, and the Finished assertion goes away. The revision must still come back finishedSuccessfull with "-Flush" in its output. Probably that means the revision call has to cover the run until it ends, so I need to check this holds against the fake.